On the product edit form, the four large text boxes on the "商品参数2" to "商品参数5" tabs are called txtAttribute12 to txtAttribute15, but they hold BigAttribute1 to BigAttribute4. Only the fifth box, txtBigAttribute5, matches its field. The mismatch needs a comment to explain it and invites off-by-one mistakes when someone edits the load or save code. Please name these controls after the fields they edit, so the mapping is obvious without explanation. Also give the category-selection dialog's local variable a name that says what it is. The form must behave exactly as before.

The form loads a product by writing oProductInfo.BigAttribute1 through BigAttribute4 into txtAttribute12 through txtAttribute15, and BigAttribute5 into txtBigAttribute5. GetProductInfo reads the same boxes back into the same fields and trims each one. The two directions agree, so nothing is broken today. The cost is readability: a comment has to spell out that BigAttribute1 to 4 go to boxes 12 to 15, and anyone reading the code has to hold a shifted index in their head. The numbers 12 to 15 probably echo an older attribute layout, but nothing on the form relies on them. The grid columns for Attribute1 to Attribute20 are addressed through m_AttributeGrid by row, not through these boxes.

The simplest fix is to rename the four controls to txtBigAttribute1 through txtBigAttribute4. Then all five large text boxes follow one pattern and the explanatory comment can go. I considered the other direction, renaming txtBigAttribute5 to txtAttribute16, but that keeps the names tied to a number that means nothing, while the product fields are what the code actually uses. I also considered keeping the old names and improving the comment, but the comment is only there because the names are wrong.

The rename has to reach every place the designer code touches these controls: the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on tabPage3 to tabPage6, the property blocks, and the Name strings. I keep the Name property in step with the field name so the designer serializes consistently and nothing that looks controls up by name finds a stale string. Location, Size, Multiline, ScrollBars, RequireEnterEvent, TabIndex and the initial empty Text stay exactly as they are. The tab captions "商品参数2" to "商品参数5" stay as they are too, because users see those. I still need to check whether a resource file for this form has entries keyed by the old control names, and to search the rest of the class for any leftover reference to txtAttribute12 to 15. The compiler will catch the second, but not the first.

In llSelectCategory_LinkClicked the local variable is called oSelectProductType, yet it holds a frmSelectCategory dialog. I rename it to frmSelectCategory so it says what it holds. C# allows a local to share its type's name, and because the name after `new` is looked up as a type, `new frmSelectCategory()` still resolves to the type. The flow stays the same. The dialog is shown, txtCategoryName.Text and Tag are set from CategoryName and CategoryCode only when ShowDialog returns DialogResult.OK, and Dispose is called either way. That means the comment about cancelling still holds and can stay.

Edge cases are limited because no logic changes. Null values from oProductInfo still go straight into Text, exactly as before. Trimming on save is unchanged. The try/catch around loading still wraps the assignments. The one real risk is a partial rename that leaves the designer out of sync, for example a field declared but never added to its tab page. That would show up as an empty tab at runtime rather than as a compile error if the name string and field name diverged.

A test, even a manual one, should confirm the round trip. Load a product with distinct text in BigAttribute1 through BigAttribute5. Check that each tab shows the right value in the right order, then save and check that each field comes back unchanged apart from trimming. For the category link, check that cancelling leaves the current category and code alone and that OK replaces both.